In the accuracy filter form, clicking Save & Exit wipes the current user's sub-network every time, including when no measure is ticked or when building the filter fails partway. The form then closes silently and the user has lost the sub-network they had before. The wanted behaviour is that the user's existing SUB_NETWORK rows are kept unless the form is actually going to write a new selection. Saving with nothing ticked should leave the sub-network exactly as it was. This matters because the sub-network feeds later work, and losing it without a message is confusing.

Right now the save handler's first step inside the try is a DELETE FROM SUB_NETWORK for the current SystemUser_ID. Only after that does it parse the survey year and build the INSERT … SELECT from DATA_ACCURACY with scenario 0 and the chosen year. It records the base length of the SQL, appends a clause for each ticked measure, and runs the insert only when `length < sql.Length`. So with no measure ticked, the delete has already happened and nothing is written back. If building a clause throws, for example on a SelectedValue, the delete has also already run.

My fix is to move the delete inside the `length < sql.Length` branch, just before the insert. By that point every clause has been built, so the user's rows are replaced only when a real new selection exists. The `sql` variable is now declared at the insert statement, since the delete no longer assigns to it first. I considered wrapping both statements in a transaction. Moving the delete is smaller, fixes both the nothing-ticked case and the throw-while-building case, and needs no change to the data connector. One gap remains: if the insert itself fails after the delete, the rows are still lost. That would need a transaction, and I am not changing it here. The count after the insert still only covers this user's rows, which were just cleared, so it still equals the rows inserted.

The test should seed one SUB_NETWORK row for the current user, open the form and click save with nothing ticked, then assert that the user still has exactly one row. The existing test with ticked measures should keep passing, which shows that replacement still works.